The Bowler Profile report does not build against the current reporting library. Its report-info attribute uses a status value that no longer exists. Its bowler filter is constructed with a filter type that is no longer available. It also carries an import that is no longer needed. The report should compile again and remain listed as a released report, with a plain bowler-selection filter, in line with the other reports being updated.

BowlerProfileReport declares its release status as ReportInfo.ImplementationStatus.Live. In the constructor it builds its BowlerFilter with BowlerFilterType.BowlerTournamentDirector. The reporting library has moved to a single ReportStatus enum and a reduced BowlerFilterType set. Sibling reports are being moved onto the same values. MostImprovedAveragesReport switches from Status.Live to ReportStatus.Released and to BowlerFilterType.Bowler. LocalMembershipCardReport also uses ReportStatus.Released. "Live" maps to Released, so the report stays visible as a finished report rather than dropping to Active or InDevelopment.

For the filter I'm choosing BowlerFilterType.Bowler, not Member. This is a per-bowler profile, and MembershipDropoutsReport is the only one using Member. Whether the tournament-director variant restricted or added anything the profile relied on still needs a look in BowlerFilter. The Options.Output using appears unused, so I'm dropping it. A test should confirm that the report is discovered with Released status under its ReportPath. It should also confirm that its bowler filter reports the Bowler type.